When the connection drops in the middle of a packet, the client keeps the partial bytes. After it reconnects, those stale bytes corrupt how the next packets are parsed, so the first message on the new connection is wrong or lost. A fresh connection should start with an empty receive buffer. Separately, a network chunk that doesn't fit the remaining buffer space is thrown away, when it should be processed.

In SimpleClient, TempPos marks how much of TempBuff is filled. The connection-closed path clears m_receivePackage and resets m_Active. DisConnect resets m_Active and closes m_TcpClient. Neither path touches TempPos. If the server sends five bytes of a packet and the client then disconnects, those bytes sit at the front of TempBuff. After reconnecting, ParseServerPacket reads them as the start of the next packet. My fix is to set TempPos to 0 in both places, which is simpler than trying to detect stale data later. I'm also changing DoReceiveDataFromNet. Today, when TempPos plus length exceeds NetManager.ReceiveLen, it logs and drops the whole chunk. Instead I'll copy as much as fits, parse to free space, and loop until the chunk is consumed. It should fail only when there is no room at all, meaning parsing freed nothing.

The test in DisconnectThenConnectAgain should push a truncated encoded GCBuyGoodsResult, wait, disconnect, and reconnect. Then it pushes a full Result(2), waits until one result arrives, and asserts that its value is 2.